Several save and load paths build an empty SaveDataList and then overwrite it straight away with a loaded value. The throwaway object is misleading, because it looks like a fallback that never takes effect. Each variable should simply come from its real source.

In the slot loader and the system-options saver, the code does `new SaveDataList()` and then immediately reassigns `data` from `ES3.Load<SaveDataList>`, using "save" + id in one place and "system" in the other. The fresh instance is never read. A reader could take it for a default that survives a failed load, but it does not: the comments already say Easy Save 3 throws when the file or key is missing, so the empty list never survives a load. The same pattern shows up in the ranking code and in FirstTimeSaveDataSet, which takes its list from MasChangeSaveList, so I'll clean those up together.

I'm choosing to declare each variable at the point of the load. The other option would be a real fallback, such as a KeyExists check, but that would change behaviour, and the comments describe the throwing contract as expected. Nothing observable should change. The existing save/load tests should still pass, including the case where a missing key still throws.